Sending a file over the raw socket path can report success when nothing was sent. If the host name cannot be resolved, the host address is not valid, or the asynchronous send fails inside the callback, ProcessCommand still returns ERR_NONE. Callers then believe the file went out. Also, a second send on the same instance does not wait for its callback, because the completion signal stays set after the first send. Any of these failures should surface to the caller as a send-failure error. Every send should wait for its own completion, so that success really means the data was delivered to the socket.

Today ProcessCommand calls ProcessCommandInner and returns ERR_NONE unless an exception escapes. Its own comment admits the weakness: several failure branches inside ProcessCommandInner just return. Two are the resolve failures, one logging "Resolve Error IPAddress=..." and the other "Cannot Resolve". The third is the branch where m_HostAddress is judged invalid. Each writes a Debug line and leaves quietly, and the caller sees success.

The send itself has a second gap. Send starts an asynchronous write and the thread blocks on m_SendDone.WaitOne() with no timeout. SendCallback sets m_SendDone on both success and failure. On failure the only trace left is m_WsaLastError, which is written but never read. So after the wait, control falls through to Shutdown and Close and returns normally. The event is also never reset. After the first send completes, any later WaitOne on the same instance returns at once, before that send's callback has run.

For the resolve and invalid-address branches, the simplest fix is to throw SoapException with SOAPERR_SENDFILE_SENDFAIL instead of returning. The send path already throws that same code from its catch block, so callers already handle it. The outer catch in ProcessCommand already turns exceptions into an error code, so these paths now report failure through the existing route. I could instead make ProcessCommandInner return a status and check it. That would add a second error channel next to the exceptions the method already throws, and I'd rather keep one.

For the callback, I add a boolean m_SendFailed. I clear it and reset m_SendDone just before calling Send. The callback's failure path sets the flag before it sets the event. After WaitOne, a true flag throws SOAPERR_SENDFILE_SENDFAIL. Reading m_WsaLastError instead would depend on how that code is set and whether zero could ever mean failure, so an explicit flag is clearer. Writing the flag before Set, and reading it after WaitOne, means the waiting thread should see the value the callback stored.

Edge cases need a look. The throw after WaitOne sits inside the existing try, so it lands in the same catch that already rethrows SOAPERR_SENDFILE_SENDFAIL with the inner exception. That catch does some handling before rethrowing, and I need to confirm it copes with a SoapException as well as socket exceptions. On failure, control now leaves before Shutdown and Close run; whether the catch closes the socket also needs checking. The comments need updating too: the one in ProcessCommand, the one on m_SendDone, the one after the send block, and the one in SendCallback. They should say that ERR_NONE now means sent and that the event is reset for each send.

A test should give an unresolvable host name and an invalid host address and expect a non-ERR_NONE result. It should also force the async send to fail, for example with a peer that closes at once, and check for the send-failure code. Finally, it should send twice on one instance and confirm the second call waits for its own callback rather than returning early.